A solid whose 16 transform entries happen to add up to zero, such as a half turn about z, may be treated by the Eng_Section polygon run as having no transform, so its matrix would be lost in SectionOutput.bin. A valid rotation must come through unchanged.

The "no transform" case in the input is all 16 matrix floats being zero. My suspicion is that the section step detects it with a shortcut such as summing the entries. A 180-degree turn about z has two -1s and two 1s on the diagonal, so it sums to zero while being a real transform. The production path that makes this decision still needs a careful look. Right now no test can catch the problem. WriteBoxAndGrid writes 0f for every matrix entry and status 0 for every solid. Read skips 8 + 64 bytes, so the matrix never reaches the test.

I extend the shared helper first. WriteBoxAndGrid gets optional status and matrix parameters, with defaults that keep today's bytes so existing tests are unaffected. Read fills a new Matrix field from the 16 floats instead of skipping them. Then a test writes the half-turn, runs Eng_Section.Polygon, and asserts that the box's matrix in the output equals the input exactly. Exact float equality is fine because the values should pass through untouched. The test deletes its temp folder when it finishes.